When a transfer fails partway through copying, the FTP download and upload helpers act as if nothing went wrong. DownloadFile reports success and leaves a truncated local file. UploadFile swallows the error silently, so the caller thinks the remote file is complete. Callers need to learn about these failures. A failed download should report failure and leave no half-written file behind. A failed upload should surface its error to the caller, the same way request and stream-opening errors already do.

Today DownloadFile wraps its read/write loop in a try that only logs the exception with Console.WriteLine. It then closes localStream, ftpStream and ftpResponse and returns true regardless. The doc comment even admits that a read failure leaves a partly written local file. UploadFile has the same pattern, except its catch is completely empty. Any failure in the copy loop vanishes, and the method returns normally. The cause in both methods is that the inner catch lets control fall through to the cleanup and the normal exit path.

I want to keep the cleanup order, so both streams and the response are still closed before anything else happens. For that reason I record the outcome instead of returning or rethrowing from inside the catch. In DownloadFile a local flag is cleared in the catch. After the streams close, the partial file is deleted and the flag is returned. Deleting only after localStream.Close matters, because the open handle would otherwise block File.Delete. A File.Delete failure would be caught by the outer catch and turned into false, which still signals failure. In UploadFile I hold on to the caught exception and rethrow it after both streams close. Using throw on the stored exception resets its stack trace. That is acceptable here, though ExceptionDispatchInfo would preserve it if needed. The empty-file case is unaffected, because the first read still happens outside the try. Both doc comments need updating to match the new behaviour.

Tests should check three things. A download that fails mid-copy returns false and leaves no local file. An upload failure mid-copy throws. A successful or empty transfer behaves as before. Callers of UploadFile probably need a look, since it can now throw from the copy phase.